Enemies from the spawn point do not behave like the skeleton placed in the level. They appear as "skeleton(Clone)", and any behaviour keyed on the name "skeleton", such as firing its bullet, probably misses them. An enemy that last turned around at a ledge does not turn when it then walks into a wall. The level also ends once the visible enemies and one player are gone, even though the spawn point still has enemies to send. I want spawned enemies to be true skeletons, walls to always turn enemies, and the level to finish only when no enemies remain to come.

Today the spawn point calls Instantiate on its enemy prefab and keeps nothing from the result, so the new object carries the engine's default "skeleton(Clone)" name. The level tests go along with this. job8 counts objects named "skeleton(Clone)", and the spawn-point rule test counts them too. Anything that looks a skeleton up by name, including the bullet helper the tests use, probably treats a spawned enemy as something else. I will rename the instance to the prefab's name right after Instantiate. With that, job8 can remove the hand-placed skeleton, run one frame, and find exactly one object named "skeleton", tagged "enemy", at the spawn point. I will also make noOfEnemies public so the count can be inspected.

job8 then needs to show that the spawned skeleton really acts like one. After 150 frames a skeleton bullet must exist. The interval timing must stay as it is: after 1018 more frames there is still a single skeleton, and three frames later there are two, with the second near x 0 and y 4. The rule test that stops spawning at spawnNoOfEnemies also has to destroy the placed skeleton and count "skeleton" instead of the clone name. If it did not, it would count the placed skeleton alongside the three spawned ones.

For the ledge and wall problem, the wizzard test already drives the wizzard to a ledge turn and then kills the skeleton. I will add a check after that. I set the wizzard's direction to "left", move it to (-12, -5.3), run 60 frames, and expect its direction to be "right". This proves the turn state left by a ledge does not block a wall turn. In the same test I keep a reference to the skeleton GameObject. Then I assert that this exact object is gone from Engine.scene, not that no enemy-tagged object has that name. Since spawned enemies are now also called "skeleton", a name search could be fooled by a later spawn.

For the level end, job10 currently destroys the spawn point together with the enemies and player 2, so it never tests the case that matters. I will split it. First I destroy the enemies and player 2, run two frames, and expect Application.loadedLevelName to still be null, because the spawn point could still send enemies. Only after destroying the spawn point and running two more frames should Level2 load. The part of the test after Engine.reset stays as it is.

The death messages in said now start with "plays water dead at " and "plays skeleton dead at ". They no longer read "player 2 plays …" or "skeleton plays …". So the tests should match on that prefix with a predicate and not on an exact string, which leaves the position that follows free to vary. The Bee raycast direction and the bone bullet's type, scale and offset are being adjusted in the same round. I still need to check that those changes do not affect when the skeleton bullet appears in job8.